When a FlexRay PDU refers to an absolutely scheduled timing of its channel, the loaded message does not get that timing. Base cycle, cycle repetition and slot ID are lost. The message should carry the referenced timing so that users can see where it is scheduled.

Today, when ADDITIONALINFORMATION.ABSOLUTELYSCHEDULEDTIMINGREF is set, the code builds a Where query over channeltype1.ABSOLUTELYSCHEDULEDTIMINGS that matches on IDREF. Nothing ever enumerates or assigns that query, and the comment next to it says so. The reference is resolved in appearance only. The fix is to look the entry up, turn it into a FlexRayFrameTiming owned by this message (empty name), copy BASECYCLE, CYCLEREPETITION and ID, convert SLOTID with Convert.ToInt32, and assign the result to FlexRayTiming. I keep the existing LINQ shape and finish it with Select and FirstOrDefault rather than writing a separate loop. If the ID matches nothing, FlexRayTiming ends up null. The DYNAMIC/Static fallback after this block is left as it is.

The test extends the channel-A fixture. It declares timing T1 (base cycle 1, repetition 4, slot 7) on the channel and references it from the sent PDU P1. It then asserts that the first message's AbsolutelyScheduledTiming, cast to FlexRayAbsolutelyScheduledTiming, reports 1, 4, 7. I still need to check that this property really reflects what ends up in FlexRayTiming, and that the cast holds for the object built here.